The shortage and related SQL queries embed transaction and reversal dates as text, formatted with the date format pattern held in the resource string table. That formatting currently follows the current thread's culture. On machines whose regional settings use a non-Gregorian calendar or different separators, the date literal put into the query can come out wrong, so the filter hits the wrong day or the query fails. The dates placed into these SQL strings should be the same no matter what regional settings the server or user runs under.

In this file, several query builders put SQL together by joining resource strings. At several points a DateTime, either tdTransactiondate or tdReversaldate, is turned into text with tdTransactiondate.ToString(ResourceStringTable.ReadString(6135)) and placed between two resource fragments, one ending in ReadString(314563). The format pattern comes from the table, but no IFormatProvider is passed. So .NET formats with CultureInfo.CurrentCulture.

That is the root of the trouble. A custom pattern still depends on the culture in two ways. The "/" and ":" tokens are replaced by the culture's date and time separators. The year, month and day values come from the culture's calendar. Under a culture whose calendar is Thai Buddhist, Hijri or similar, the year or the whole date comes out different. Under one with an unusual separator, the literal no longer matches what the database parses. The query then filters on the wrong date, or the database rejects the string. The bug depends on where the process runs, which is why it is easy to miss.

My fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument at every one of these sites. I keep reading the pattern from ReadString(6135). Only the culture the pattern is applied under changes, so the text I get on an invariant or en-US-like machine stays the same, and the SQL the database gets stays as it is today on correctly set up machines. Two other fixes suggest themselves. One is to set the thread culture at startup. That is global and could change how dates look in the UI or in reports, and another component could reset it. The other is to turn these into parameterized queries. That is the cleaner long-term design, but the queries are built from many string fragments with one literal in the middle. Changing them to parameters would touch every fragment and the code that runs them, which is far more change and risk than this bug needs. An explicit invariant culture at each call is local and predictable.

The sites in this file include tdTransactiondate in several query branches and tdReversaldate in two places. I apply the same change to each, with no other edits to the nearby fragments. The same pattern, ToString(ReadString(6135)) with no provider, shows up in other parts of the project: other query builders in the Shortage namespace, and code in the tranpluspos and spanmargin namespaces. Those use variables such as tdMarketdate and ldtFromdate and end fragments such as ReadString(6156). They need the same treatment, or dates will still be formatted two ways. I should search the whole project for that call and check each hit, not only this file.

For edge cases, I have to make sure every date in the pattern is a real DateTime and not a pre-formatted string, since a string would not accept the provider argument. The invariant culture uses the Gregorian calendar and "/" and ":" as separators, so a pattern containing those tokens now gives fixed output.

For a test, I would run one of these query builders with CurrentCulture set to a culture using a non-Gregorian calendar, such as th-TH, and again under one with a different date separator. The check is that the date part of the SQL text is the same as under InvariantCulture for the same DateTime. A second check, under the invariant culture, confirms the output text stays as it is now.